The timestamps the watch client sends to the backend are wrong for most users. This affects the history requests for geolocation, heart rate and temperature, and the If-Modified-Since header used for device settings and phone book syncs. The format string ends with a literal "Z", but the value is written in the device's local time. On devices with some locales it can also come out with non-Gregorian calendars or non-ASCII digits. As a result, history ranges are shifted by the user's UTC offset and incremental syncs can miss or refetch data. Every one of these timestamps should be real UTC, written the same way on every device.

Today every place in this service that sends a date to the server calls `ToString(DATE_TIME_FORMAT)` directly on the DateTime it was given. That covers `timeFrom` and `timeTill` in the geolocation, heart-rate and temperature history POST bodies, and `lastUpdate` in the If-Modified-Since header for device settings and the phone book list. The temperature comment describes the output as "....-03-05T00:00:00.000Z". So the format produces a trailing Z, which tells the server the value is UTC. Nothing ever converts the value to UTC, though. A local midnight in UTC+3 goes out labelled as midnight UTC, which is three hours off.

The second problem is culture. `ToString(format)` with no provider uses the current thread culture. Even with a custom pattern, that can change the calendar (for example Thai Buddhist or Hijri years) and the separators the server then has to parse. The server expects one fixed ISO-like shape, so formatting must not depend on the phone's regional settings.

The fix in each spot is to call `ToUniversalTime()` and pass `CultureInfo.InvariantCulture` to `ToString`. That needs a `System.Globalization` using at the top of the file. I considered changing the constant to the round-trip "o" specifier. I'm avoiding that because the server evidently expects exactly the current shape, with milliseconds and a literal Z, and "o" emits seven fractional digits and can emit an offset instead of Z. I also considered converting once at the API boundary, for example in a shared helper. That would be cleaner, but with five call sites in one file I'd rather keep each change local and obvious. I'll leave the constant alone.

The edge case I need to think about is `DateTimeKind`. `ToUniversalTime()` treats `Unspecified` as local and converts it. It leaves `Utc` values as they are. So callers that already pass UTC are unaffected, and callers that pass local or unspecified values now get converted. That matches what the trailing Z claims. Any caller that passes a UTC instant typed as `Unspecified` would now be shifted. Those callers probably build their ranges from `DateTime.Now` or date pickers, but I should check the view models that call these methods. `DateTime.MinValue` or `MaxValue` sentinels could also clamp or shift, so that's worth a look too. For the nullable `lastUpdate`, the `HasValue` guard stays in place, so `?.` never actually sees null, and the header is still skipped on a first sync.

I'll also update the temperature comment to say the range is serialized in UTC and that the example is midnight UTC. The old comment reads like local midnight. The nearby comments for heart-rate and If-Modified-Since still hold as written.

Tests should pin down a few things. First, a local-kind input under a non-UTC time zone produces the UTC wall-clock value with the Z suffix. Second, a `Utc`-kind input passes through unchanged. Third, running under a culture such as th-TH or ar-SA still yields Gregorian years and ASCII digits. Finally, the If-Modified-Since header is absent when `lastUpdate` is null. Capturing the payload and headers through a mocked `apiService` is probably the easiest way to check all of this.